The map's view box cannot yet be zoomed around its centre or panned as a whole. Callers such as the map viewer need both. The setter for the lower-right corner is also broken: assigning it rewrites the upper-left longitude and leaves the lower-right corner untouched. The wanted result is that setting that corner moves that corner, keeps the map's pixel aspect ratio, and leaves the upper-left corner alone.

Today the lower-right corner setter in MapRecuadro computes `value.Longitud + _tamaño.Height / _tamaño.Width * (_esqSupIzq.Latitud - value.Latitud)` and writes the result into `_esqSupIzq.Longitud`. So setting the lower-right corner moves the upper-left one and never touches `_esqInfDer`. I plan to make it store `value.Latitud` in `_esqInfDer.Latitud` and derive the longitude from the latitude span times `_tamaño.Width / _tamaño.Height`, offset from the upper-left longitude. That matches how CenterToCords keeps the box proportional to the pixel size. The caller's longitude is deliberately ignored, and the comment should say so.

For zoom, I take a delta that is a share of the span (upper-left minus lower-right). I subtract it from the upper-left corner and add it to the lower-right one, on both axes. The latitude span is positive and the longitude span is negative here, so one signed delta pulls both corners inward and a negated share pushes them out. That avoids separate in and out methods. Zoom raises `OnRecuadroZoomChanged`, like the existing zoom path.

The pan method shifts both corners by the same delta so the size stays fixed. It raises `OnRecuadroSizeChanged`. I still need to check that the viewer's listeners actually redraw on that event for a pure move.

A test should pin down several things. Zooming in and then out by the negated share restores the corners. A move keeps the lower-right minus upper-left span unchanged. Setting the lower-right corner leaves the upper-left corner as it was, and yields a longitude consistent with the width-to-height ratio.